Two bugs in the WMQ async delivery code need fixing. A caller suspending async services can hang indefinitely if the delivery thread stops at the wrong moment, because the thread's end-of-life wakeup is missed. Separately, when there is exactly one consumer, iteration over consumers never signals the end of a round, so a batch pass never terminates.

In ControlAsyncServices the caller checks whether State is Stopped before taking suspendLock_, then waits on that lock with no timeout. End takes suspendLock_ and calls PulseAll, but it does not set State inside that lock. So the state can become Stopped after the check and before the Wait, and the pulse can land before the caller is waiting. The caller then blocks until it is interrupted. The fix is to make the check and the state change atomic with respect to the pulse. I move the Stopped check inside lock (suspendLock_) and have End set State = WmqAsyncState.Stopped under the same lock before pulsing. Adding a timeout to the Wait would only hide the race, so I am not doing that. Any other place that sets Stopped probably should not fight with this, and that still needs a look.

The consumer iterator resets idx_ to -1 when reset is true or when consumers_.Count == 1. With a single consumer it therefore hands that consumer back on every call and never returns null, but callers treat null as the end of a round. I drop the Count check so the index resets only on request.

Tests should cover two things. First, End racing with a suspend must not leave the caller blocked. Second, with one consumer, the second call without reset must return null.